The kingdom map panels need to know how many days the player's own kingdom has been open, counted from the opening day at UTC midnight. The timer code has no way to give this yet. Features such as protection periods and opening-day gating depend on it.

The timer class can already give the current server time in seconds (GetServerTime), and it has DAY_SECONDS and MILLISECOND_A_SECOND. It cannot say which day something falls on or how old a kingdom is. The world helper now returns the player's own kingdom's brief info through getMyServerData. That brief info carries worldOpenTime in milliseconds. So I convert it to seconds and floor it to the start of its UTC day by subtracting the remainder modulo DAY_SECONDS. Then I count whole days from there to the server time and add one, so the opening day itself is day 1.

There are edge cases. getMyServerData can give a brief info with no open time, because the plugin returns an empty WorldBriefInfo while the kingdom list hasn't arrived. In that case worldOpenTime is zero or less and I return 0 rather than a bogus day number. A null check also covers the lookup. The day-start helper is worth exposing on its own because the floor-to-midnight step is reusable. Tests should pin down three things. The first is 1 on opening day. The second is that the count rolls over exactly at 00:00 UTC. The third is 0 before the list arrives.